Under Mono, the table lists opened from the main window's navigation (exchange rates, standard texts, booking templates) fail to lay out their grid. The hidden Nr column is configured with zero width, and Mono rejects that. These lists should open normally, with the Nr column still hidden.

The grid setup loop in frmTablesList sets each column's header alignment, format and cell alignment, and then assigns `arrGrdCol(i).ColumnWidth` directly to the column's Width. The Nr column is configured with a width of 0. Mono does not accept a Width below the column's MinimumWidth, so the assignment fails. Clamping with `Math.Max(ColumnWidth, MinimumWidth)` lets every other column keep its configured width and only raises widths that are too small. The Nr column is then hidden through its visibility, not through a zero width. I don't want to change the width table itself, because other code probably reads it. The same assignment pattern appears in another grid setup, which needs the same clamp.

A test should open each of those navigation lists (cmd718, cmd719, cmd720). It should check that the grid loads and that its Nr column is not visible. The recurring page's list should also keep Nr hidden and Include visible.